The star board keeps a self-rescheduling twinkle tween running. When the board is destroyed on a scene change, nothing stops that tween, so it can keep firing on an object that is gone. Today this leans on a global tween kill elsewhere. Each board should stop its own twinkling when destroyed.

Right now starTurn builds an anonymous DOTween sequence. It waits 0.1 seconds, makes a random child's OBJStarController twinkle, waits 0.4 seconds more, then calls starTurn again. Nothing keeps a handle to that sequence. Once the GameObject is destroyed, the next callback runs this.transform.GetChild on a destroyed object and throws. The only thing preventing that is DOTween.KillAll in the level button handler. That call is moving inside the branch for sceneBuildIndex <= allLevel, so it no longer runs on every click and this controller can't rely on it.

I'll store the sequence in a field, mSequence, and kill it in OnDestroy. Each call to starTurn overwrites the field with the newest sequence, so the kill hits the live one. Killing an already completed sequence should be harmless. A test should destroy the board mid-cycle and confirm that no further starShanshuo calls and no exceptions follow.